In the single-query window, after codes are imported into a table set that has no code model (no code tree), the shared candidate code list stays narrowed to the imported codes. Codes such as 000002 then vanish from the candidates. The full list for the current language should come back.

Near the end of the import path, the code wants to undo the import filter on CDataQueryCommon.HavingDataView and reset its RowFilter to the language filter on m_LangTypeID. The guard is `m_ModelTypeID.ToString() == string.Empty`, and an int's string is never empty, so that branch never runs. The shared view keeps the import filter. When there is no code model, that shared view is the candidate list itself, so everything not imported disappears.

I'll make the guard test the case it was meant for: no code model, which I take to be `m_ModelTypeID == int.MaxValue`. I still need to check where m_ModelTypeID gets that value. When a code model exists, the branch stays skipped and behaviour doesn't change. Inside the branch, the language filter is still applied. The existing test should pin this down by expecting HavingDataView to list 000001, 000002 and 600000, where it now lists only 000001 and 600000.